The alert dialogs in this activity are all built through a local variable called `alert3`, although none of them is a third alert or part of any numbered set. The name misleads readers into hunting for `alert1` and `alert2`, and it has been copied into every warning and retry dialog: amount validation, unit selection, insufficient balance, and both network-failure prompts. I want these locals to have a plain, honest name, consistent with the other activities that share the pattern. Every dialog must keep exactly the same title, message, buttons and callbacks.

This activity builds every dialog the same way. It declares a local `AlertDialog.Builder alert3`, sets a title of "Warning!" and a message, wires up one or two buttons, and calls `Show()`. That covers three validation paths. The first fires when the transfer amount fails to parse or is below 0.01, and its OK handler refocuses `transferValueEdt`. The second fires when `selectedUnits.Count == 0`. The third is the per-unit check where `saldos[ordemRede].dinheiro < transferValue`, which sets `valid = false` and breaks. The other two dialogs are posted through `Application.SynchronizationContext` when loading balances or performing the transfer fails. They are non-cancelable, offer "Try again" to rerun `asyncGetRedeEmpresasSaldoUnidades(id_rede)` or `asyncTransferirValorRedeEmpresasUnidades(id_rede, valor)`, and offer "Cancel", which calls `Finish()`.

The problem is only the name. The "3" suggests an ordering or a relationship to other builders, but each declaration lives alone in its own block. It looks like the name was carried from one dialog to the next without anyone reconsidering it. A reader has to confirm there is no `alert1` or `alert2` involved before trusting the code. I'll rename every instance to `alert`, which says what the variable is and nothing more.

The code also hints at a bigger refactor. The two network-failure dialogs are identical apart from the retry action, and the validation dialogs differ only in message and OK behaviour. A helper that takes a message and a retry callback would remove the duplication, and it would probably help the other activities with the same block too. I'm deliberately not doing that here. A helper changes the structure of several files, raises questions about where it lives and how it reaches `Finish()` and the activity context, and makes review harder. A pure rename is mechanical and clearly behaviour-preserving, so it can go in alongside the other consistency work. Extracting a helper can follow later as its own change.

Scoping is the edge case to check. Each builder is declared inside its own `if` block, loop body or posted lambda, so renaming all of them to the same identifier cannot create a duplicate declaration. Nested scopes are a different matter, so I still need to confirm that no enclosing scope in these methods already declares something called `alert`. The lambdas bind `s`, `e` and `_`, none of which collide. The OK handlers that just `return;` are no-ops, and I'm leaving them exactly as they are, since changing their behaviour is out of scope.

Beyond this file, the character-selection activity has the same `alert3` pattern in its two network-failure dialogs. Those should be renamed in the same pass so the naming stays consistent. That activity also has event handlers with unclear names, `btn` and `bto`, attached to the adapter's back and add buttons. Giving those descriptive names fits the same cleanup. Any other activity that copied the block probably deserves a look too.

Since nothing functional changes, testing comes down to confirming equivalence. The project must compile with no shadowing or redeclaration errors. Manually or in a UI test, entering an empty amount, selecting no units, and exceeding a unit's balance should each still show the same warning text. The amount warning should still return focus to the amount field. Forcing a network failure on load and on transfer should still show the non-cancelable dialog, and "Try again" should still call the same method with the same arguments while "Cancel" still closes the activity.